The MSA UI code builds its fonts with needless casts and conversions, like "(float)8", while sibling modules do the same with Convert.ToSingle and Convert.ToInt32 around plain literals. This noise makes simple font and size setup harder to read and inconsistent with the plain "Tahoma", 8 style already used nearby. The wanted outcome is literal values written directly, with no change in how anything looks.

In the MSA control, Tab, Bt_Refresh_MSA, Bt_Auto_Update and Grb_Ch_Control each get a Tahoma font whose size is written as "(float)8". That cast does nothing useful. The Font constructor takes a float em-size, and the integer literal 8 converts to it implicitly, giving the same value. So the cast is pure clutter, and it differs from the many places that already write new Font("Tahoma", 8). I'll drop it and keep the FontStyle.Bold argument where it is today, so overload resolution and the rendered result stay exactly the same.

The same pattern appears in the MSA_Table_128Word and MSA_Table_256Byte modules, where sizes 8 and 9 are wrapped in Convert.ToSingle. In Transceiver_Workbench_Customer, menu item sizes use Convert.ToInt32(50). Those change alongside this one, as does the leftover res0 local in CheckIfMatch, which can simply return 0. None of this should alter behavior. There is nothing new to test beyond confirming the build succeeds and the controls still render with 8pt Tahoma, bold where it was bold before.